The success states for payments and transactions use different names (Paid, Success, Successful), which makes status checks easy to get wrong. Success should have one name everywhere, and building a transaction record should mark a successful payment with it.

Today the helper that builds the transaction record sets PaymentStatus to PaymentStatus.Paid when paymentResult.IsSuccessful is true, and to Pending otherwise. Elsewhere the status calculation filters prior payments on PaymentStatus.Success and returns TransactionStatus.Successful. These are probably meant to be the same state, and a reader can't tell whether Paid and Success differ. I want one name, Succeeded, for both enums. That means this helper and the service's status calculation both move to it. Other comparisons across the project still need a look, because anything stored or serialized by the old name could break. A test should pin down that a successful result maps to Succeeded and an unsuccessful one still maps to Pending.

The helper imports both NorteVia.Core.DTOs.Logbook and NorteVia.Core.Models, and Models now holds a LogbookEntry class. The bare name LogbookEntry is probably ambiguous here. The new TransactionCreateRequest types its LogbookEntry property as the Models type, so I add a using alias that binds LogbookEntry to NorteVia.Core.Models.LogbookEntry. I prefer the alias to qualifying every use inside BuildLogbookEntry, and it leaves the DTO import in place.